When a gift certificate or prepaid account line is deleted from a folio, the linked payment account is marked deleted and saved at once. If that deletion breaks a discount's rules, for example a coupon that needs a minimum of purchases, the folio puts the line back, but the account stays deleted. This leaves the account and the invoice out of step. The account should change only when the deletion is actually kept.

Today the delete handler's switch sets Status to AccountStatus.Deleted on the GiftCertificateAccount or PrePaidAccount and calls Save() right there, before the invoice itself is saved. After the switch, CheckDiscountRestrictions() runs. According to the existing comment, when the deletion breaks the discount's rules it reloads the invoice and discards the in-memory removal. onSaveInvoice() is then skipped, but the account expiration has already reached the database and nothing undoes it. The cause is the order of the steps: the account is saved before we know whether the invoice change survives.

I could try to restore the account status when the check fails. That means a second write and a compensating path that can itself go wrong. It is simpler to hold the modified account in a local PaymentAccountBase variable, set in either case, and save it only inside the CheckDiscountRestrictions() branch, just before onSaveInvoice(). Other item types leave the variable null, so they behave as before. On the rejected path the account object was changed in memory but never saved. That object is probably not reused, though I should check that nothing reads it later. The comments need updating to match. The test should add an extra, a gift certificate and a coupon with a minimum that the certificate is needed to meet, then delete the certificate. It should pin that a "Discount Restrictions" message appears, that the certificate line is still active, and that the paymentaccounts row still reads "Active".